Code that works with reference lines and field items still casts them explicitly to GeoInfoItem before reading members like ForDemo, Module or the shape bounding box. These casts are noise and hide type mistakes. Callers should be able to use these members directly through the typed references, with behaviour unchanged.

When the demo run sets point A or point B on AutoDriveModule, the code casts RefLine to GeoInfoItem just to set ForDemo = true, and then changes status to OutwardTrip. The views do the same with Item and fieldItem to reach Module, ShapeMinUtmPoint and ShapeMaxUtmPoint. These types now probably expose those members themselves, either directly or through inheritance, so the casts add nothing at compile time. At run time they can still throw if the object is the wrong type.

I'll drop every cast and access the members directly. I'm not adding a helper or wrapper, because a plain member access says exactly what is meant. I need to confirm that RefLine's declared type really has a settable ForDemo. I also need to check that FieldItem and the type of Item expose Module and the shape points, and that no other spot still casts this way. RefLine is dereferenced only after SetPointA or SetPointB returns true, the same as before. A test should check that, after setting A or B in demo mode, RefLine.ForDemo is true and the status moves to OutwardTrip.